Game tuning numbers such as the 999 coin cap, the 250-coin roulette cost, and the player's jump speeds are written as bare literals in several places. The bonus screen repeats 250 in three spots and 999 in one, and other classes repeat the same values. Each number should be defined once and reused wherever it is needed, so that a balance change is a single edit and the copies cannot drift apart.

Right now the bonus screen logic hardcodes 999 to decide whether the coin balance is full and 250 in three places: the enough-coin check, the "coins still needed" difference in the no-bonus message, and CanGetPrize. A comment even points out that these must match MergeStageCoins' clamp and the roulette cost. RouletteController already has a PrizeCoin of 250, but it is private, so this class cannot use it and keeps its own copy. The coin manager clamps to 999 on its own. In the same way, 2.6, 0.5 and 1 are repeated across the player and the speed input field. Nothing ties any of these copies together.

For the roulette cost I'll make RouletteController.PrizeCoin public and reference it. The cost belongs to the roulette, and a second constant would just be another copy. For the cap and the jump tuning there is no natural owner, so I'll put them in a shared GameConstants class: MaxCoin, DefaultJumpSpeed, JumpFasterValue, JumpSlowlyValue (negative, since it is added) and MinJumpSpeed. The MergeStageCoins clamp, Player, and the input-field fallback should all switch to these. Behaviour must not change. maxCoin stays an exact equality check against the cap, the enough-coin check stays >=, and diff stays positive only because that path runs when the balance is under the cost. A test should pin down that a balance of 249 shows a diff of 1 and cannot get a prize, 250 can, and 950 plus 100 saves as 999. The nearby comments that quote the numbers can stay as examples.